In openOptions, the current item is first copied into a local alias named ori, and that alias is then passed to the command and item-state listeners. The alias adds nothing, and it makes the reader stop to check whether ori differs from this. The listeners should get the item directly, so the code reads plainly and matches the same cleanup being done in other classes.

Right now openOptions assigns this to a local StatisticTableItem ori. It then hands ori to the CommandListener__1 and ItemStateListener__1 constructors. Nothing reassigns ori between those points, so it always refers to the same object as this. The listeners can take this directly with no change in behaviour. The comment above the alias, which says the listeners get this item under this name, probably still fits. It describes how the listeners reach the item, not the local variable. I'll keep it, though it may need a look for wording.

I prefer passing this over renaming the alias, since the alias serves no purpose. The same pattern, a local This or a or parentThis standing for the instance, is being removed in the overlay, POI provider and image render item. I'll take the same approach here for consistency. There are no edge cases, because the reference is identical. A test only needs to check that the options form still works: its commands and item-state changes, such as priority and size changes, should still act on the item the options were opened for.